Keyword matching misses obvious hits. A keyword that contains punctuation, such as "E. coli", never matches text that plainly contains it. A lookup field that holds nothing but a single keyword, such as a Thesaurus value of "laser", is not marked at all. Both cases should land in the KW column, in keyword-file order, so the merged output reflects every real occurrence.

Today the merge loop compares the raw keyword, only trimmed, against LookupField1Clean, LookupField2Clean and LookupField3Clean. It looks for the keyword between spaces, at the start followed by a space, or at the end preceded by a space. The fields go through cleaning first, which probably rewrites separators and stop words, so a keyword like "E. coli" can differ from its cleaned form in the field and never match. A field that is exactly the keyword has no surrounding space, so none of the three tests catches it.

I will run each keyword through the same cleaning by building a FlatExcel with LookupField1 set to the keyword, reading LookupField1Clean and trimming it. Writing a second cleaning routine would only drift from the first. I will also add an equality check for each field. If cleaning leaves the keyword empty, I skip it; otherwise an empty keyword could match empty fields or stray spaces. The test adds a row whose abstract holds "E. coli" and whose thesaurus is just "laser". It pins the KW cell to "LASER; E. COLI", which checks both fixes and the keyword-file order.